When the client is launched through an elvazo: link, the parameters it receives still start with leftover characters of the scheme ("o:"), so the session gets wrong input. Only the text after "elvazo:" should be passed on, with "%20" turned into spaces.

Today, when there is exactly one argument and it starts with "elvazo:", the code takes args[0].Substring(5). The prefix is seven characters long, so two of its characters, "o:", stay at the front of commandLineParameters. I fix the offset to 7 so the parameters begin right after the colon. I keep the existing StartsWith check and the "%20" to space replacement as they are. Plain command-line starts take the else branch and are not affected by this fix. A test should pin down that "elvazo:a%20b" yields "a b", and that a bare "elvazo:" yields an empty string rather than throwing.

At the same time, the DUCPAdapter and WindowsFormsView types probably now sit in namespaces that share their names, which the accompanying changes elsewhere bring in. A bare class name would then resolve ambiguously to the namespace. So I qualify the constructions as DUCPAdapter.DUCPAdapter and WindowsFormsView.WindowsFormsView. The wiring into NetworkClientController stays the same. I still need to check the using directives and other call sites for the same ambiguity.